The terrain element class is getting a reworked set of animation types. The old nested animation-type enum is going away. There is no longer a separate "menu blocks" animation, and the delete animation is now specifically the in-game delete. The terrain ring manager still refers to the old enum values, so it is out of step with the element class and will not build. The manager should set the right animation on its elements under the new scheme. That covers menu, menu start, game, and animated deletion. Elements that used to get the menu-blocks animation should now just get the ordinary menu animation.

Right now the ring manager walks each terrain's gameTerrainElements_ list, skips null entries, and calls SetAnimationType with a value from GameTerrainElement.AnimationType. One terrain's elements get MENU. The terrains from startTerrainNumber_ up to but not including endTerrainNumber_ get MENU_BLOCKS. Other paths assign GAME or MENU_START. When a terrain is deleted with _deleteAnimated set, each element gets DELETE and is handed to AddAnimateTerrainElement. Without that flag, the element's DeleteCollectable is called instead.

The element class is moving away from the nested enum to named animation-type constants on GameTerrainElement itself. Every call site here has to follow. MENU, GAME and MENU_START have obvious counterparts. Two need a decision. MENU_BLOCKS has no equivalent any more, so the elements in the start-to-end range get the plain menu type, the same one the single terrain above them gets. The two menu paths then produce the same animation, which is intended. DELETE becomes the game-specific delete type. I could keep the enum as a thin alias so this file doesn't change, but that leaves two ways to name the same thing and hides the loss of MENU_BLOCKS. Updating the call sites directly is cleaner.

Everything else in these methods should stay as it is. The null checks, the exclusive upper bound on the terrain loop, the registration with AddAnimateTerrainElement after setting the delete type, and the non-animated DeleteCollectable branch are unchanged. Probably SetAnimationType's parameter type changes along with the element class. I still need to check that the new constants match that parameter, and that no other file refers to AnimationType or MENU_BLOCKS. Whatever logic in the element used to tell menu-blocks apart from menu also needs a look, so the rings in the start-to-end range still animate acceptably.

A test should check several things. After the menu setup, every non-null element in the first terrain and in each ring from startTerrainNumber_ to endTerrainNumber_ minus one reports the menu animation type. The game and menu-start transitions assign their matching types. An animated delete gives each element the game-delete type and adds it to the animated set. A non-animated delete calls DeleteCollectable without changing the animation type.